The same seven commands that play the first tutorial part are copied into many test classes, as inline arrays or loops. When the tutorial's steps change, every copy has to be updated by hand. Tests should instead share one definition of the tutorial walk-through.

This test starts a game in a fresh save folder, then runs a literal list of seven commands to get through the tutorial: tapping the baby box and the hints, buying a monkey in the shop, and dragging Monkey_Room0_1. The same list also appears in PowerUpTests, MonkeyTests, SaveLoadTests and others. A few variants differ, since some add "wait 2" or "click CloseNewMonkeyButton" at the end. I am putting the shared list on TestGame as a public array, with a FinishTutorial helper that runs it. Callers that need an extra step keep it at their own call site, so the shared list stays just the seven common commands.

Here the loop turns into a single call to TestGame.FinishTutorial(game), followed by the daily-reward setup as before. The commands and their order must not change, because later steps rely on the state they leave, such as the room holding Monkey_Room0_1. The existing tests passing unchanged is the check that the refactor is correct.